When I confirm the ladder extension dialog with Yes, the edits I made are thrown away. The unit keeps its old extension. Confirming should put the edited extension on the unit, and the change should be undoable like any other ladder edit.

The LadExDialog already has handlers for Help, CreateSub, Read and Write, but nothing listens to Yes. The dialog works on a copy, so confirming leaves the copy unused. In the handler I check that the sender is a LadExDialog, that its Core is a LadUnit and that NewEx is non-null. Then I build a LadCmdEx from the unit, its current Ex and the new one, and run it through unit.Parent?.Parent?.CmdSync. That keeps the swap on the undo stack. Assigning unit.Ex directly would be simpler but could not be undone.

The same missing-Yes gap exists elsewhere. The unit params dialog needs its own Yes, which has to remember the original unit so it can swap in the clone. The PLS block dialog needs one too, and all three handlers have to be hooked up where the dialogs are wired. A test should check that LadCmdEx's redo installs the new extension with its Parent set to the unit and the old one's Parent cleared, and that undo reverses both.